Comparing two game worlds with Equals throws a null reference exception whenever either world has no GameRound. I want the comparison to just work. Two worlds that both lack a round and match on every other field are equal. A world with no round is never equal to one that has a round. No exception is thrown either way.

Right now, after the reference check, Equals compares Id, DefaultLanguage, Currency, Country and IsDev. It then reads GameRound.Id, Num, GameWorldId, WorldRadius, StartDate and EndDate on both sides with no null check. A world without a round therefore blows up as soon as the earlier fields match. I could add an explicit branch: both rounds null, exactly one null, neither null. A lighter fix is to use the null-conditional operator on every GameRound access. Lifted equality then treats null == null as true and null against a value as false. That gives "no round equals only no round" without restructuring the expression, and I'll update the existing comment to say so.

One edge case: a world with a round could hold values that happen to be null for fields that are themselves nullable. It probably still compares correctly, because every field is compared separately. The test should build worlds with a null and a non-null round and check all four pairings. Both null should be equal. The two mixed pairs, in each direction, should be unequal. Two rounds with the same Id should be equal. None of these cases should throw.